The effects test expects a specific error code from loading a non-plugin DLL (a bare 0x4d 0x5a header) through VstLoad and CustomDspExternalLoad. It should check only the documented outcomes, so a correct implementation that rejects such a file differently still passes.

Right now the test writes a four-byte file starting 0x4d 0x5a into m_strFolder as plugin.dll. It asserts that VstLoad and CustomDspExternalLoad return 0 and that LastError becomes ERR_NOT_SUPPORTED. That error code is not a clear part of the contract for a file that exists but is not a usable plugin. Another engine could report some other failure, or try to load the bytes, and still behave correctly. The missing-file case is different: returning 0 with ERR_VST_FILE_NOT_FOUND is the outcome callers rely on, so I keep it. I drop the fake-DLL setup and both of its assertions instead of loosening them to "any error". A weak check there adds little and still depends on how the stub is handled.

This is the same trimming going on across the other test files. The pixel widths, graphic-item id ordering, BASS handle identity, temp-file paths and noise spectra are all being cut back to what the API actually promises. Nothing else in this test depends on strDll. The checks after it, from LoadSound on the Ramp() sound onward with ERR_VST_INVALID_ID, stay unchanged.